Several private print-related handlers in the spread control have names that do not say what they are for. Two handlers look almost the same by name, yet one responds to the owner form closing and the other to the print preview dialog closing. The handlers that relay print events from the temporary spread used for single-sheet printing carry a bare "2" suffix. This makes the attach and detach logic hard to follow and easy to wire to the wrong handler. I want each of these handlers named for its actual role, with print and preview behaviour exactly as it is now.

Right now there are two closing handlers with the same signature, OnPrintPreviewClosing and OnPrintPreviewClosing2. The first is attached to the Closing event of base.TopLevelControl cast to Form when a preview starts. It is detached again in two places: the path that disposes printPreviewDialog and sets it to null, and the later path that cleans up after the preview. The second is attached to printPreviewDialog.Closing. Its documentation says it detaches everything that was attached when the preview opened, so a reused dialog or document does not fire handlers twice. It starts by removing itself from the dialog's Closing event. Going by the names alone, you cannot tell which event each one belongs to, and that is the problem.

I will rename them by what they listen to. OnPrintPreviewClosing becomes OnOwnerFormClosing, because it is attached to the top-level form that hosts the control. OnPrintPreviewClosing2 becomes OnPrintPreviewDialogClosing, because it is attached to the preview dialog itself. The "2" suffix on the other group has the same problem. OnPrintAbort2, OnPrintCancelled2, OnPrintMessageBox2, OnPrintBackground2, OnPrintPreviewShowing2 and OnPrintHeaderFooterArea2 are subscribed to a RalraNo instance that is built, given the sheet, and then run through PrintSheetCore(0, true). Each one first checks that the sender is a RalraNo, so their job is probably to pass the inner control's print events on to this control's own events. I will call them ForwardPrintAbort, ForwardPrintCancelled and so on. An "On" prefix would suggest the usual protected event-raising methods, and these are not those.

Another option would be to replace the forwarding handlers with lambdas at the subscription site. I am not doing that. The closing handlers have to stay named methods, because every detach with -= depends on building an equal delegate from the same method and target, and a lambda would break that. I also want the forwarding group to keep its current structure so the change stays a pure rename. Lambdas would also change how stack traces read for anyone debugging print failures.

The main risk is consistency. The owner-form handler is declared in one place and attached or detached in three others. The dialog handler is attached in the preview setup and removes itself inside its own body. If any subscribe and unsubscribe pair ended up pointing at different methods, the handler would stay attached, and a reused dialog would fire its handler twice, which is exactly what that doc comment warns about. With a rename, the compiler catches any name I miss, since the old names disappear. The methods are private, so no public surface changes. Still, I will search the project for any use of these names as strings, for example reflection or designer references, before I call it done.

Everything else stays as it is. The method bodies, the conditional attachment of the settings-changed handler on SpreadPrintPreviewDialog, and the order of subscriptions all keep their current form. Only the identifiers and their references change.

A test should show that behaviour did not move. Open a preview on a control hosted in a form, close the dialog, and open it again. Closing must run the cleanup once, with no duplicate handler calls on the reused dialog. Closing the owner form while a preview is open should still reach the owner-form handler, and after the preview ends it should no longer be attached. For single-sheet printing, a subscriber on the outer control's PrintAbort, PrintCancelled, PrintMessageBox, PrintBackground, PrintPreviewShowing and PrintHeaderFooterArea events should still be called when the inner RalraNo raises them.